The level editor's trick metadata class still sits in the global namespace under its legacy name, `LevelEditorTrickMetaData`. It also depends on types the rest of the project is retiring or renaming: `LevelCYVATRA`, the old drag-drop item class, and the flat `elbeRo.VerifyNotEmpty`/`VerifyNotNull` attributes. The rest of the level editor is moving into `CYVATRA.LevelEditor` namespaces. This class must follow so the project compiles against the renamed types. Its behaviour must stay the same: a trick counts as unlocked once its unlocking level has been won, or once the trick has been bought.

Today the class is a global `ScriptableObject` named `LevelEditorTrickMetaData`. Its unlock check returns `levelToUnlock.IsFinished || IsBought` when a level is assigned. It stores that level as a `LevelCYVATRA`. It keeps a back-reference to the UI item as a `UILevelEditorDragDropItem`. Its fields are tagged with `elbeRo.VerifyNotEmpty` and `elbeRo.VerifyNotNull`. The surrounding code is being reorganised. The drag-drop item becomes `CYVATRA.LevelEditor.UI.DragDrop.TrickUIItem`, the settings asset becomes `CYVATRA.LevelEditor.Settings` holding a `List<TrickData>`, and the verifier attributes now live under `elbeRo.AssetVerifier.Attributes`. Regular levels are `RegularLevelData` in `CYVATRA.Level`. The old names no longer line up, so this file has to move with them.

I'll wrap the class in `namespace CYVATRA.LevelEditor.Tricks` and rename it to `TrickData`, which matches how the settings class already refers to it. I'll add `using` directives for `CYVATRA.Level`, `CYVATRA.Show.Tricks` and `CYVATRA.LevelEditor.UI.DragDrop`. The attributes get the fully qualified `elbeRo.AssetVerifier.Attributes` prefix. I could keep the old global name and alias it everywhere. Some callers already do that with `using LevelEditorTrickMetaData = CYVATRA.LevelEditor.Tricks.TrickData;`. But the class itself needs the real name so the aliases have something to point at, and those aliases let the many untouched callers keep compiling without a wide rename right now.

The unlock condition needs care. `RegularLevelData` probably doesn't expose `IsFinished`, so I'll express "finished" as `WonStars > 0`. I need to confirm this is equivalent for every level. If a level could count as finished with zero stars, this would lock tricks that used to be open, so I'll check how `WonStars` is set. The null-level branch stays as it is. Renaming a `ScriptableObject` class is a serialization hazard. Existing `.asset` files reference the script by GUID, so keeping the same `.cs` file and its meta should preserve them. The serialized `levelToUnlock` field changes type, though, so I must verify that the assigned assets really are `RegularLevelData` assets, or the references will drop to null.

A test should load each trick asset listed in the settings asset and assert that it still deserializes with its id, prefabs and unlock level intact. It should also check that unlock state is true when the linked level has at least one won star or the trick is bought, and false otherwise.